In the generated service class for DocumentPropertyValueIcon, the collection DeepLoad convenience overloads call base.DeepLoad. Whether the four-argument override in this class is reached then depends on ServiceBase. These overloads should reliably go through the class's own four-argument DeepLoad, as the sibling services are being made to do. The file also carries a leftover Enterprise Library Logging alias that should go.

Today DeepLoad(TList<DocumentPropertyValueIcon>) and DeepLoad(TList<DocumentPropertyValueIcon>, bool) both forward to base.DeepLoad with DeepLoadType.IncludeChildren and System.Type.EmptyTypes. The existing comment already admits the problem. Which overload runs, and whether the override further down in this class is hit at all, depends on how ServiceBase implements it. A base call is non-virtual at the call site, so any work done in the local four-argument override can be silently skipped. I want these overloads to call DeepLoad unqualified so that normal virtual dispatch lands on the four-argument override. Then a subclass override is honoured too. The same edit is going into the other service classes, so this one should match. I keep deep=false for the parameterless overload and keep IncludeChildren with an empty type list, so the arguments stay unchanged. Only the dispatch path changes.

I'm also dropping the unused MSPL alias for Microsoft.Practices.EnterpriseLibrary.Logging, which the Enterprise Library clean-up across these files calls for. I still need to confirm nothing else in this file uses MSPL. A test should check that calling either collection overload reaches the class's four-argument DeepLoad with the expected deep flag and type.